The Calibrated Parameters table in the shortcut distillation report comes out malformed. When a parameter has no new value, or has a value but no minimum or maximum limit, its Bound column gets a closing cell tag with no opening tag. Such rows end up with fewer cells than the header, so the columns shift and the table misreads. Every row should have one cell per column, with an empty cell wherever no limit applies. The four parameter groups in the table all need this, so the report lines up in every case.

Each parameter group writes its value cells and then a Bound cell. Today the Bound cell's opening tag is written only inside the branch guarded by sitopHasValue and by at least one of controlTbl_MinValue or controlTbl_MaxValue being non-null. In that branch, a coloured cell naming the limit is written when the value is past a limit, which sets nColorWritten. Otherwise the empty right-aligned cell is written, with WriteText("") giving a non-breaking space. But WriteTableCellEnd is called after the guard no matter what. So when there is no value, or no limits, a closing tag is written with nothing to close and the row loses a cell. The existing comment even says so.

The smallest fix keeps the limit checks as they are and moves the "if (!nColorWritten)" fallback out of both guards, just before WriteTableCellEnd. nColorWritten starts false and is set only when a coloured cell was opened, so exactly one opening tag now goes with every closing tag. I could instead add else branches to each guard, but that puts the same fallback in three places per group. One check after the guards covers all paths at once. The same pattern appears in four places, so all four get the same change, and I reword the comments to match the new behaviour.

A test should open the ShortcutDistillation window, select the Calibrated Parameters node, and read the generated __tempShortcupCalibration.htm. From the second header row on, every row should have one td per column: the cut plus 3 + 3 + 3 + 2 values, which makes 12. The sample database probably has parameters with missing values or limits, so the test exercises the branches that used to drop a cell.